Light shafts ignore their colour-sampling settings. The generator's SampleColor, SampleDistance and StaticSample options reach each shaft, but every shaft keeps its default colour. Stained glass behind a window therefore never tints the light passing through it. A shaft with sampling on should take the colour of whatever lies behind it, towards its light. It should refresh that colour every frame, or take it only once when static sampling is chosen.

Each shaft's scaling component already receives SampleColor, SampleDistance and StaticSample from the generator. A comment says these are not used for the length, and nothing else reads them either. Update only measures the length: it casts forward to the first collider and sets the local Z scale. It returns early once measured when StaticLightShafts is on. So the colour settings do nothing.

I'll put the sampling at the top of Update, before the StaticLightShafts early return. That way a shaft with static length can still refresh its colour. Static length and static colour are separate settings and should not be tied together. A new sampled flag, alongside the existing measured flag, lets StaticSample limit sampling to the first Update. The sample casts along -forward, back towards the light, up to SampleDistance. It reads the hit collider's Renderer and writes that renderer's material colour into _ShaftColor on the shaft's own material. Using .material rather than sharedMaterial keeps one shaft's tint off its siblings. If nothing is hit, or the hit collider has no renderer, the colour is left alone. The flag is set either way, so a static shaft that finds nothing does not keep casting.

The test builds two one-shaft windows, one live and one static, each with a coloured Glass pane behind it along -x. It checks both shafts after the first step. Then it recolours both panes, steps again, and expects only the live shaft to follow. That pins down both per-frame and once-only sampling. I'll also update the class summary to mention the behaviour.